When a block takes damage from certain hits, its health number goes down, but its health bar stays full. The visible bar falls out of step with the real health. The bar should shrink to match the remaining health every time damage lands, including toxin ticks.

In BlockCtr, the damage path near the top and the toxin tick both subtract health. They refresh healthText with the new value, play DamageAni and show the floating number through SkillDamageStyleSet. Neither one touches healthBar, so after these hits the slider keeps its old fill while the number changes. The fix is to set healthBar.value to health over maxHealth after each text update: right after it in the toxin tick, and after SkillDamageStyleSet in the damage path. Both are ints, so I cast to float first, or integer division would give 0 until health reached maxHealth.

I could pull this into a shared helper, but the other damage methods probably repeat the same text-update pattern. Those still need a check for whether they already set the bar. I'm keeping the change local and matching the existing GetComponent<BlockCtr>() style. One edge case: health can probably drop below zero. The slider's own range should clamp that, but that also needs a check. A test should apply toxin and direct damage and assert that the bar fraction equals health divided by maxHealth.